The demo program exercises the ad and SDK helpers but never touches the Lua memory leak checker. Nobody can see the checker report a growing table from a script run. I want a short, runnable walkthrough of a leak check, along with tests that pin down its reported counts and paths.

Right now the demo script runs the ad helper in a loop, then opens a URL and exits the app. The leak checker helper gets no demonstration. I plan to add a short block before OpenURL. It takes the LuaEnv from Callanor.LuaModule.Instance.ENV and seeds a global table with a nested one. Then it starts a check, grows the nested table in a loop, runs MemoryLeakCheck, and prints the leak count, the report and the table string before it stops the check. Placing it before ExitApp matters, because the Lua environment probably isn't usable after shutdown.

Printed output shows the flow but verifies nothing, so I'm also adding xUnit tests. One test grows one table while a sibling stays unchanged. It asserts exactly one potential leak, that the report names the grown table by its full path from _G with its count, and that the unchanged sibling doesn't appear. A second test covers the edge case where no check is running. There the helper should answer 0 and the string "null".